The piano keyboard layout code carries leftover locals that nothing uses. One duplicates the black-key start position but without the border offset, which misleads anyone reading how keys are placed. The layout should keep only what it uses, while drawing keys exactly as before.

The layout routine computes the white-key and black-key sizes, then sets starting positions before looping over the PianoKey names. Two locals sit beside the real ones. The first is x, which repeats the x2 formula minus borderWidth, so it looks like a second, border-less black-key origin. The second is WhiteKeyCounter, initialised to 1 next to BlackKeyCounter. As far as I can tell, the loop reads neither of them. The placement runs through x1, x2 and BlackKeyCounter, and the build will confirm this once they are gone. I am deleting them rather than trying to wire them into the loop. Nothing needs them, and leaving x in place invites someone to use the wrong origin.

Drawing should not change. A quick visual check is enough, looking at the first black key centred between the first two white keys. In the keyboard-navigation handler, the Left-arrow bound should compare against PianoKey._C rather than the number 1, and its comment should be updated to say the same.